The fixture popup checks the results of chuck, vice and custom fixture creation against the old EndCode members eUserCanceled and eOperationComplete. The PDINet EndCode enumeration is being reduced to a small common set, and the rest of the solution is moving to it. While this file still names the old members, it falls out of step with the shared interop and will probably stop compiling once they are gone. Cancel handling and the vice completion handling need to keep behaving as they do now.

In the fixture popup, each branch calls CreateInEC on the selected fixture and checks the EndCode it gets back. For a chuck, vice or custom fixture, eUserCanceled makes the main window visible again and returns. The chuck and vice branches also call SetECFixturesPreview(true). The vice branch has one more check: on eOperationComplete it updates the XML modal values for the Z offset and part stick-out controls. These old member names come from a scattered, per-caller set of end codes. Other files use CANCEL, Cancel_dialog, PIEND_CANCEL, WINDOW_CLOSED and COMPLETE for what are really the same two outcomes. They are all being moved to EndCode.DONE and EndCode.ABORT, so this file has to move with them.

The fix is a direct rename: ABORT replaces eUserCanceled and DONE replaces eOperationComplete. I could map only the cancel case and leave every other result to fall through. But the vice branch keys its modal-value update on positive completion, so it needs DONE specifically. I keep the if/else-if shape so that any other code CreateInEC might return still does neither thing.

CreateInEC has to return ABORT on user cancel and DONE on success. If it doesn't, cancel will no longer bring the window back and the vice will never save its modal values. That needs a look in the fixture classes and wherever they call into PDI. A test should cover three cases: cancelling any fixture type restores the main window and returns, a successful vice creation updates both modal controls, and any other result does neither.